The cost centre account report has no test for its two-year age grouping. Amounts posted years apart on the same account and cost centre should land in separate groups rather than being merged. We need a UI-level test that drives the report the way a user does and confirms this. Setting it up also exposes a gap in the test helpers: looking up stored vouchers only searches about a year back. A voucher dated several years earlier cannot be found, so such a scenario cannot be built at all.

The report tests in this class drive a screen through `Works`. They pick values with `Pick`, wait with `UiSession.Until`, and press toolbar buttons with `UiSession.Press`. Setup is done in a second lambda with helpers such as `CostCenterVoucher` and `PostedVoucher`. The `Vouchers(kind)` helper asks `VoucherDAO.GetVoucherListBy` for vouchers dated from `DateTime.Today.AddYears(-1)` to one year ahead. I want a voucher dated `DateTime.Today.AddYears(-3)`, and that window would miss it. `PostedVoucher` probably uses `Vouchers` (or the voucher lookup built on it) to find what it just stored, so the setup would fail before the screen even opens. Widening the window to ten years back is the smallest fix. It keeps every existing caller working, since they only ever saw recent vouchers, and I'll update the summary to say why the span is ten years.

For the scenario, I take the cost centre voucher for 700 from `CostCenterVoucher`, which gives me the group, the centre and the debit account. I then post a second voucher for 300 whose first line uses the same account and centre but is dated three years back. Keeping the account and centre identical matters: the only thing separating the two amounts is age. A correct report then has to split them by the grouping, not by any other dimension.

On the screen, I pick the group in `stbCostCenter` and wait until `gcCostCenter` actually lists that `CostCenterVO`. Otherwise Refresh could run with nothing selected. I set `dtFromDate` four years back so both postings fall inside the range. I choose `CostCenterVO.DateRanges.ChildDualYear` in `cbDateRanges`, then press `btnRefresh` on `tsTeacher`. The pivot is filled asynchronously, so I wait for its `DataSource` to be an `IList<TeacherVO>` with exactly two entries, one per posting.

The assertion pins the 300 amount, formatted with `AppHelper.FractionDigitHideZeroShowNegative`, to a cell in the first row of `pivot.Grid`. Showing the older amount on its own is the evidence that the grouping split it from the 700 rather than adding them into 1000. I assert on the formatted string and not a raw number, because that is what the cells hold. Other tests' vouchers share the database, but the picked group restricts the data. The count-of-two wait should hold as long as no other test posts to this fresh centre.